The LANLAVAN.DeviceModel.DataAccess sources carry using directives for BrinoLin namespaces that no longer exist or are no longer used after the framework API moved. These stale imports stop the project from building, or clutter it. Clean the imports so the data-access code compiles against the current API.

This file opens with a long block of using directives. They pull in the EDD command interface and its messages, BasicDataTypes, Frameworks data objects and base modules, Constants, the method-engine tracing and execution objects, and several LANLAVAN VFDCommon utilities. They also pull in the eDNA method engine container. As far as I can tell, nothing in the LANLAVAN.DeviceModel.DataAccess namespace body needs any of them. Some of them probably point at namespaces that have been renamed or dropped in the current BrinoLin API, which would make them actual compile errors rather than just noise. The only imports the code relies on are BrinoLin.Extension.DataTypes and BrinoLin.Extension.Interfaces, so I keep those two and delete the rest.

Other files in the same data-access code need the same treatment. Removing a using directive only matters if the compiler's name resolution breaks, and a type that really is still referenced would show up immediately as a build error, so a clean build is the real check. There is nothing for a unit test to pin down here, since the behaviour does not change.